Two problems with parallel execution in the Allegro task runner. When one child of a parallel Run throws, the whole run can hang instead of finishing, which stalls jobs with no clear reason. A parallel ForEach that shares the caller's context does not reliably give each body its own loop variable. Both should behave correctly.

Setting InSequence = false on a Run starts its children concurrently and then waits for them to finish. I suspect the completion signal or count is only updated when a child returns normally. If so, a child that throws never reports back and the parent waits forever. The fix should signal completion on every exit path, probably in a finally, so the remaining children still run. The test runs the job on a background thread, requires it to join within 5000 ms, and checks that the sibling set "second". I still need to check whether Execute rethrows the child's error. An exception escaping that thread would bring down the test host.

For ForEach with InSequence = false and no derived contexts, every iteration writes Var into the same JobContext. A body that reads "x" after a delay can then see another iteration's item. The test pins that each body sees its own value and that the collected order is exactly 1, 2, 3. That probably means iterations sharing one context must not overlap, while derived contexts still run concurrently.